A clamp target with limits that include negative angles gives wrong results. For example, a yaw of -10 degrees clamped to -30..30 comes out as 30, because the rotation reads as 350. Turns that are already inside the limits should be kept unchanged, negative ones included.

GetOrientation takes target.GetOrientation().eulerAngles, and those components are always in 0 to 360. For each enabled axis it clamps that raw value against minX/maxX, minY/maxY or minZ/maxZ, which are written as signed degrees. So any negative turn, such as -10 read as 350, lands above the upper limit and snaps to it. The existing comment even calls this out: -30..30 yields 30. The fix is to map each component into -180..180 with Mathf.DeltaAngle(0f, value) before clamping. After that, -10 stays -10 and Quaternion.Euler rebuilds the same rotation.

I could instead shift the limits into 0..360. That breaks ranges that cross zero, because min would end up greater than max. I'll rewrite the comment to match the new behaviour. Axes that are not enabled keep their raw values, which is harmless because Quaternion.Euler accepts any angle. The test should set a -10 yaw, clamp it to -30..30, and expect eulerAngles.y to read back as about 350.